The experience screen for racers keeps a private field spelled `_intialLevel`. It holds the stat's level at the moment the gain animation starts, and the level readout and max-level checks are built from it. The misspelling makes the field hard to search for and easy to mistype as more code touches the levelling display. The same kind of typo shows up elsewhere in the project, in the race presets and the egg scene manager. I'd like the field spelled correctly, with the experience bar, level text and max-level handling behaving exactly as they do now.

In `ExperienceRacerUI`, `_intialLevel` is set once, when the gain animation sets up its segments. It takes `_stat.Level`, right after `_levelsGained` comes from `_racer.HowManyLevels` and `_levelsCountdown` is set from that. After that the field is only read. During each level-up step it is added to `_levelsCountup` to write the "Lvl {0}" text, to test against `ChickenRacer.MaxLevel`, and to get the next segment's target from `HowMuchXPNeededAtLevel`. In the leftover-EXP branch it is added to `_levelsGained` for the same cap check and the final level text. The problem is only the spelling. The behaviour is fine as it is.

I'm doing a plain rename to `_initialLevel`. I considered two alternatives. One is to drop the field and read `_stat.Level` again. That could change results if the stat's level is updated while the animation is still running, so caching it stays. The other is to leave the name as it is, which keeps the typo spreading. The field is private, so nothing outside this class can depend on its name. Unity only serializes public or marked fields, so renaming this one does not lose any inspector data. I'll fix the same pattern in the companion files at the same time: `instace` becomes `instance` in `RaceWavePresets`, and `currentIdex` becomes `currentIndex` in `EggSceneManager`. Both are private fields, so the renames stay within their own classes.

Every use has to change together or the class won't compile: the declaration, the assignment, and each read in both branches of the step logic. I'll leave the arithmetic, the `>=` comparisons against `MaxLevel`, and the text formatting exactly as they are. The comment in `EggSceneManager` warns that an empty list indexes -1 and throws. That is existing behaviour and outside this rename.

No new test is needed beyond a successful compile. A search for `_intialLevel` should then find nothing. If there is a play-mode check, it should confirm three things: a gain that crosses several levels still counts up one level per segment, reaching the cap still shows "Max Level!", and a gain with no level-up still ends on the same level text.